A test that streams accelerometer debug frames through the monitor fails now and then. It expects the reference-number display to equal the number of captured messages and the communication-error counter to read "0". Occasionally a valid frame is dropped, so both numbers come out different. The test should pass reliably. It should also still check that the displayed reference number and error count agree with the messages actually received, rather than be loosened until it checks nothing.

Right now the test asserts two things about these numbers. Debug_Message_Ref_Num_Result must equal the Count of Debug_Messages_List, and Total_Communication_Errors_Counter_Result must be "0". Both assume every frame arrives. That assumption is rare-case wrong. The monitor treats a frame whose CRC matches the CRC of the ACK it last sent as that ACK's echo and discards it, which by my estimate happens about once in six thousand frames. When that happens the list is one short, the next reference number jumps past the gap, and the monitor counts the gap as an error. Both assertions then fail even though the monitor behaved as designed. Changing the echo detection would be a product change outside this test, so I'm making the test describe the real contract.

The displayed reference number should match the Debug_Message_Refernce_Number of the last sample in the list, not the list length. The error counter should equal the span of reference numbers from the first sample to the last, inclusive, minus the number of samples, which is the number of gaps. When nothing is dropped this still gives "0", so the normal case stays fully checked. To read the field I cast the list items to Accelerometer_Debug_Object, which needs a using for IMix_Monitor. The field name's odd spelling is what the type exposes. The test still needs at least one sample. I'll add a comment explaining why gaps are legitimate.